Exporting recovered address-book contacts has several faults. A contact whose home address has only a state, or whose business address has only a country, loses that address in the vCard. Notes with bare LF or CR line breaks spill onto extra lines and break the card. The vCard export reports success even when no card was written. File handles for written vCards, the CSV output and the WAB file being read can stay open, so files stay locked. Exports should keep these address fields, keep notes on one line, report real failure and release every file.

In exportDataTableToVCARD, each row becomes a vCard string. Two checks decide whether an address is written at all. The home address check looks at Home Street, Home City, Home Country/Region and Home Postal Code, but not Home State. The business check looks at Business Street, City, State and Postal Code, but not Business Country/Region. So a contact with only a state at home, or only a country at work, gets no ADR line, even though the line we would build includes those fields. I will add the missing field to each condition. The components and their order inside each ADR stay as they are.

The Notes handling replaces only Environment.NewLine, which on Windows is the CRLF pair. A note holding a lone LF or a lone CR passes through unchanged. The raw break then lands inside the NOTE line and ends it early, and a reader sees the rest of the note as a junk property. I will replace "\r\n" first so a pair becomes one space, not two, and then replace any lone '\r' or '\n'. I will keep this as plain string replacement to match the current style. A regex would do the same job but adds nothing here.

The function ends with an unconditional return true, and the comment says failures appear only in the log. A caller cannot tell "everything failed" from "everything worked." The SaveVCard call already sits in a position where its result could be checked, and it probably returns a bool that it sets false when it catches an error. I need to confirm that. I will track whether any card was saved and return that. An empty table still returns true, because having nothing to export is not a failure. Partial failure still counts as success and stays in the log. That keeps the outcome coarse but truthful, and callers that expect a bool need no change. The 100% progress callback still fires in every case.

On resources, SaveVCard creates a FileStream and a BinaryWriter. If Write throws, nothing disposes them. I will turn both into using declarations so they close on every path. This needs C# 8 or later, so I need to check the project's language version. If the body also calls Close explicitly, disposing again is harmless. The CSV exporter's catch returns false without closing objSWriter. A finally that closes it when non-null covers both the success and the failure paths. That only compiles if objSWriter is declared before the try and set to null, which I need to check. Closing a StreamWriter twice is also harmless. In the WAB reading code, the BinaryReader over a FileStream opened with FileMode.Open is never disposed, which probably locks the source file. A using declaration fixes that the same way.

One edge case is the outer catch in exportDataTableToVCARD. It logs Fatal and then falls through to the return. With the new value, an exception before any save returns false, unless the table was empty. That is the behaviour I want. Rows that fail inside the inner catch leave bSaved untouched.

Tests should cover these cases. A row with only Home State produces a home ADR, and a row with only Business Country/Region produces a work ADR. A note containing "a\nb", "a\rb" and "a\r\nb" yields a single NOTE line with single spaces. A table where every save fails returns false, and an empty table returns true. After each export, the output files and the source WAB file can be deleted or reopened at once, which shows the handles were released.